The editor tests are named by codes such as J7_OpenEditorFromMenuCtrlMAndCommandLine and J11_UndoAndRedo. The file's header comment opens with "J7 to J11". The same J-codes appear in the other test suites, covering the title, match menu, options, map repository, map files and match tests. These codes mean nothing to someone reading a test run or the source on its own. The tests should be named only by what they check, and the comments should say what is covered without the numbering. That keeps test output readable and stops the names depending on an outside scheme.

Right now each Fact in EditorTests has a J-number in front of a name that already says what it does, for example J8_BlocksByDraggingErasingAndDepthIn2D and J9_SelectionAndClipboard. The class comment starts with "J7 to J11:" and then describes the editor opened from the title, with blocks, selection and clipboard, objects, undo and redo. Once the codes are gone, the rest of each name and the rest of the comment already say enough. So here I only strip the prefix and the leading range, and I capitalise the comment's first word.

I could keep the numbers as a trait or move them into a comment above each test. But the goal is to drop the outside numbering, not to keep it somewhere else, so I remove it completely. In this file every name is already descriptive, so no test needs a new name. The match tests are different: names like J18Combat and J20Bots say little once the code is gone, so those get fuller descriptive names. The editor tests are all plain prefix removals. Each code is followed by an underscore, and that underscore has to go with it so the name doesn't start with one.

The other suites change in the same way at the same time, covering the title, match menu, options, map repository, map files and match tests, so no J-code is left in the test sources. The test bodies, helpers like Msg, and the Ctrl and NoCtrl constants stay as they are. If anything else refers to these tests by name, such as a test filter in a script or CI configuration, it probably needs a look and an update. There is nothing new to test. Running the suite should show the same tests passing under the new names, with the same count as before.